The nomenclature assessment check, which compares a configured unit against the assessment a nomenclature brand asks for, has no test. That check is BusinessLogicNomenclature.DetermineAssessmentQAndAMismatches, together with the layout check HasLayoutQuestionMismatches. If it regresses, a quote could show a unit as matching the assessment when its answers, its layout or its window set do not map back to it, and nobody would notice. I want a test that pins down four outcomes: a matching unit, a wrong answer, a missing required layout answer, and a window set the nomenclature has no version for.

The existing nomenclature search test sets everything up inline. It opens a SQLiteConnection on the catalogue and creates and fills the Nomenclatures, NomenclatureVersions, NomenclatureVersionsToWindowSets and NomenclatureAnswersToWindowSets tables. It binds the colour question and answer IDs as @Q and @A. It then initialises a LocalDataAccess for brand 1 with DefinesNomenclature set and a null class factory. An assessment test needs the same brand-1 nomenclature with the same version 11 and window set 7, plus the mapping-rule tables. Copying that block would double an already long setup.

So I'll pull the setup into two private helpers. The first runs a list of statements on the catalogue database and binds values positionally as @0, @1 and so on. It stringifies each value, because the IDs are Guids stored as TEXT. It adds a parameter only when the statement mentions it, so statements without placeholders run as before. The second creates the nomenclature tables for a given question, using its QuestionID and CurrentAnswer.ID, and returns the initialised LocalDataAccess. Both tests then share it.

I'm passing Catalogue.DataAccess.ClassFactory instead of null into Initialize. The mapping-rule code probably builds objects through the data access's class factory, where the search path apparently did not need it. Handing over the configurator's PK classes keeps the nomenclature brand consistent with brand 0. The search test should be unaffected, but I'll confirm it still passes.

The new test builds two groups from the sample window set. The assessment group uses brand 1's data access with its colour set to Bronze (Answers[2]). The configured group uses the catalogue's data access. Brand 0's version-11 mapping rules are as follows. Rule 1 maps the nomenclature's Bronze from the unit's Bronze. Rule 2 maps Tan (Answers[1]) from the unit's Tan. Rule 3 maps the glass question's Answers[0] only on window set 7 with a "Two wide" layout answer. I'm also creating the template, wrapping-answer, grille-pattern and grille-app rule tables, left empty. The rule loader probably queries all of them, so a missing table would fail the test for the wrong reason.

The assertions walk the four cases.

- With the unit's colour on Bronze, DetermineAssessmentQAndAMismatches with a null third argument returns null.
- On Tan, the unit maps back to Tan rather than Bronze. I expect a single mismatch of type Question with backend name "COLOR".
- The glass rule needs the two-wide layout. HasLayoutQuestionMismatches is true until the configured set's LayoutQuestions holds the layout question answered "Two wide", and false afterwards.
- Setting the configured set's WSID to 8 leaves a window set with no version or mapping. That should produce a single mismatch of type WindowSet.

The layout question is built with fresh Guids and only given an answer just before it is attached to the set. The earlier layout assertion therefore really sees no layout answers.

Other edge cases I'll watch: rule 3's window-set restriction must be 7, which is the configured set's own WSID, or the layout check tests nothing. The assessment set keeps its glass question, unlike the search test, which removes it, because rule 3 needs it. Beyond this test, the surrounding work on CallConfigurator and the configurator's line sessions lives in other files. Nothing in this file depends on them except the shared catalogue fixture.